The compiled EF Core model no longer matches the entity classes. Entities such as DeviceLinkTypeDeviceType, DeviceType and DeviceLinkType now keep their state in explicitly named private fields, but the compiled model still looks up the compiler's auto-property backing fields. Those lookups find nothing, so the model carries null field info for properties and navigations set to field access. Model setup can then fail, or materializing and saving these entities can break. The compiled model should point at the fields that actually exist, so that field-based access keeps working for these entities.

In this compiled model, each scalar property and navigation is registered with a PropertyInfo and a FieldInfo. The FieldInfo comes from typeof(X).GetField with a literal name. Today those names are the auto-property forms, such as "<Name>k__BackingField", "<DeviceType>k__BackingField", "<LinkType>k__BackingField", "<Templates>k__BackingField" and "<PointType>k__BackingField". The binding flags are DeclaredOnly, NonPublic and Instance. Every one of these entries also sets PropertyAccessMode.Field, so EF reads and writes the field directly and skips the property accessors.

The cause is that the entity classes no longer declare those members as auto-properties. They use hand-written private fields instead: _name, _deviceType, _linkType, _templates and _pointType. Since no field named "<Name>k__BackingField" exists any more, GetField returns null. With field access requested and no field to use, EF probably either rejects the model when it is built or fails later, during materialization or change tracking, for exactly these members. The fix is to make each GetField call name the private field that now exists. The navigation on DeviceType called LinkType is one of these, and DeviceType declares its own _linkType for it. That field is separate from the _linkType on DeviceLinkTypeDeviceType, because each lookup is declared-only on its own type.

I see two other ways to go. I could turn the entities back into auto-properties, but the explicit fields are presumably there on purpose, perhaps to run logic in the setters or to guard a collection. I could also drop the field access mode and let EF go through the properties. That would run setter logic during materialization, which is exactly what field access avoids, and the rest of the model is built around field access. So I keep the access mode, the property lookups and the nullability exactly as they are, and change only the field names. The companion model files do the same for DeviceTypeAllowedConnection (_allowedFrom, _allowedTo, _linkType), ProductionCellDeviceType (_deviceType, _productionCell), PMPlanDeviceType (_deviceType) and DeviceType (_pmPlanDeviceTypes), so the whole compiled model stays consistent.

There are a few edge cases. DeclaredOnly means each field must be declared on the exact type named, not on a base class, so I still need to check where each field lives. Each field's type also has to fit the property type EF expects. For example, _templates and _linkType on the principal side must be assignable to ICollection<DeviceLinkTypeDeviceType>. If a collection field is initialized in the entity, that matches the usual way EF fills collection navigations, but I should confirm it. The Name property keeps nullable: true. If _name is declared non-nullable in the entity, that mismatch is worth a look, but I won't change it here.

Other entries in this file and in the rest of the compiled model may still use the auto-property naming pattern for members that were also changed. I need to search the whole compiled model for "k__BackingField" and check each remaining hit against the entity it names. Any field I miss brings back the same null-lookup failure. The code-first configuration, if it names backing fields, should probably agree with these names as well.

A test should build the model through the compiled model and assert that every property and navigation using field access has a non-null FieldInfo whose name matches a real field on the declaring type. A round-trip test adds to this. It saves a DeviceLinkTypeDeviceType with Name, DeviceType, PointType and LinkType set, reads it back, and checks the values and both collection navigations. That shows the fields are actually read and written, not just found.